The UI scene setup leaves the head combination panel and the head property window without their per-item widgets. Because nothing in the data tables or server replies names the head items, the combination panel has no list of heads and no owned, not-owned or worn marks to toggle. The property window also has no labels to fill. The head windows should show every head-slot armour item with its marks, plus one property label per head property.

Right now the setup method builds the chat window's item prefab and stops there. The HeadIconZuHeBhvr and HeadPropertyBhvr components in the window tree probably still have empty lists. No table or reply tells the combination which heads it covers, so I have to derive the list myself. The head window lists armour items whose order is the head slot, so I filter ItemBaseCsv for classId Armor and order E_EquipOrder_Head and take their ids as ItemTyIdList. Reusing that same filter keeps the two views consistent. A separately maintained id list would drift from the item table.

For each head I create three placeholder children with the existing Child helper: an owned icon, a not-owned icon and a worn tick. I size these lists from ItemTyIdList.Count so the indices line up. For the property window I make one UILabel child per value of HeadPropertyWindow.HeadProperty, counting with Enum.GetNames, so adding an enum member adds a label automatically. Both components are found with GetComponentsInChildren(true)[0]. The true flag also covers inactive objects, and indexing [0] fails loudly if the component is missing. The head list follows the dictionary's value order, which I should check matches the order the head window uses. A test should check that the list lengths match the filtered item count and the enum size, and that each property label has a UILabel.